The loops over the absent-boat map and the per-race sales map cast variables to Dictionary<string, object> when those variables are already declared as that type. The redundant casts clutter the code and draw compiler or analyzer notices. Remove them without changing any parsing behaviour.

In the absent-boat parsing, boatMapList is declared as Dictionary<string, object> and assigned from a cast of source["absentBoatDetailMap"]. The foreach then casts it to that same type again. The race-level loop does the same with raceMapList, which comes from hatsubaiDetailMapByRace. These inner casts do nothing at runtime. Any invalid cast would already fail at the assignment, so dropping them cannot move or hide an exception. Iterating the variables directly reads better and clears the redundant-cast warning.

I'll leave the casts on the assignment lines alone, because the source values come in as object and need them. The per-entry try blocks and the rule that unparseable keys or values are skipped stay the same. This is a pure cleanup, so the existing parsing tests should pass unchanged. If any are missing, one should check that boats land at index boatNo - 1 and that bad entries are skipped.